Saving a line item fails when any of the four kinetic energy fields (limit or tolerance, for subcritical or critical flows) holds a value with a decimal part, such as 480.5. The other limits and tolerances on the form already accept fractional values. The kinetic energy values should behave the same way. A fractional entry should save without error and be stored exactly as typed. Empty or placeholder entries should still be stored as zero. The comments near the empty-field handling also need to stop pointing at fixed line numbers that no longer match.

Before it reads the form, the save path normalises each field. If a limit or tolerance box is empty, "-", the bare decimal separator or "-.", it is overwritten with a zero. For the two kinetic energy limits, that zero comes from SetStrokeFormat(0). For the two kinetic energy tolerances, it comes from SetCommonFormat(0.0). Further down, every other limit and tolerance goes through Convert.ToDecimal. The four kinetic energy properties are the only ones that use Convert.ToInt32. Convert.ToInt32 on a string throws on anything that is not a whole number, so a user typing 480.5 into txtKineticEnergyforsubcriticalflowsLimit gets an exception instead of a save.

The tolerances are probably worse off. Their default comes from SetCommonFormat(0.0), and the comment above them admits that the default "must therefore still parse as whole numbers, or those calls throw." I expect SetCommonFormat produces text with a decimal separator. If so, even an untouched, empty tolerance field could break the Int32 read. I haven't confirmed that formatter's exact output, but the code is fragile either way. Its correctness depends on how a formatting helper happens to render zero.

I could push things the other way: force these fields to whole numbers with stroke formatting, or round the typed text before parsing. Both would throw away what the user entered. They would also leave these four values as the odd ones out among the limits and tolerances. The simpler and more consistent fix is to read all four with Convert.ToDecimal, like their neighbours. That parses the same culture-dependent text the other limits already rely on, so decimal-separator handling stays uniform across the form. Zero defaults from either formatter parse cleanly as decimals.

For this to compile, the KineticEnergyforsubcriticalflowsLimit, KineticEnergyforcriticalflowsLimit and matching tolerance properties on LineItemBL must accept a decimal. I need to check their declared types. I also need to check anything downstream that stores or compares them, such as the persistence layer or validation against integer columns, which probably needs widening too. The empty-field normalisation can stay as it is. Every fallback it writes is zero in some format, and zero parses as a decimal regardless of which formatter produced it.

The two comments near the normalisation refer to "lines 344 and 345" and "lines 346 and 347" by number. Those numbers are already stale, because the reads sit further down the method than that. Once the reads switch to Convert.ToDecimal, the warnings are also wrong. I'll rewrite both comments to say the values are read further down with Convert.ToDecimal, and drop the line numbers so the comments don't drift again.

The existing save test leaves txtFlashingVelocityLimit empty and checks that it is stored as zero. I'll extend it to also put "480.5" into txtKineticEnergyforsubcriticalflowsLimit, and rename it to describe both conditions. The test should assert three things: IsLISaved is true, FlashingVelocityLimit is still 0, and KineticEnergyforsubcriticalflowsLimit equals 480.5m exactly. The exact equality shows the fraction is preserved rather than truncated or rounded. Running the empty-field case and the fractional case in one save also shows that the normalisation and the decimal read work together.